Animations stored with compressed vertices load with their vertex positions garbled, or the load fails outright. Each frame should come back as plain x, y pairs, frame after frame, so that compressed animated meshes draw the same as uncompressed ones.

The decompression loop in `readRENRETIXFile` rearranges the file's vertex array frame by frame, writing each frame at its `verticesOffset`. In the compressed layout, all the x values come first, with each vertex's frames stored consecutively, and all the y values follow one `componentStride` later. The current loop has three errors. It computes the source index as vertex × `verticesPerFrame` + frame, so the wrong stride is used whenever the frame count differs from the vertex count. It writes three floats per vertex. It also reads a third component at an offset of `framesAmount` × 2 × `verticesPerFrame`, which the two-component data does not contain, so that read probably runs off the end of the array. The fix is to index by vertex × `framesAmount` + frame, read x at that index and y one `componentStride` further on, and write two floats per vertex.

A test should use a frame count and a vertex count that differ, such as 2 frames of 3 vertices. With equal counts the stride mistake cancels out and the test would not catch it. The test should also encode the vertex and frame numbers into each value, so that any swapped index shows up. It should check the whole flattened result. Frame offsets of 0 and 6 confirm that each frame holds two floats per vertex.